When a device view model in the MelriRia view model layer is cleaned up, it stays subscribed to the audio device's property change notifications. The domain model therefore keeps the view model alive and keeps sending it updates. Cleanup should fully detach the view model from the audio device.

When the device is set up, the view model subscribes OnAudioDevicePropertyChanged to e.Device.AudioDevice.PropertyChanged and then stores that same object in m_dataContext. The comment there says outright that Cleanup never removes this handler. Cleanup does remove the channel handlers and drops the lists. The audio device subscription stays, so a cleaned-up view model is leaked and still gets change events. Those events could then reach state that Cleanup has already torn down, which probably triggers the ArgumentNullException path the comment warns about.

m_dataContext already holds the exact instance that was subscribed, so I unsubscribe through it and don't need a second field. I cast it to AudioDeviceModel with a null check. That covers Cleanup running before any device was assigned, and it is safe to call twice. I unsubscribe first, before the lists go null, so no late event arrives mid-teardown. I'll also correct the setup comment. A test should raise PropertyChanged on the model after Cleanup and assert that the view model no longer reacts.